When the Infineon TPM Software registry key is missing, or the wizard path it holds cannot be launched, the launcher crashes with an unhandled exception. It should fail gracefully and tell the user what went wrong. It should also stop leaking the registry handle it opens.

Right now Get_Wiz_Path opens "SOFTWARE\\Infineon\\TPM Software" under LocalMachine and calls GetValue on the result without checking it. OpenSubKey returns null when the key does not exist, so machines without the Infineon software hit a NullReferenceException. The key is also never closed. Then the caller hands whatever path comes back, possibly null or stale, to pro.Start(). Start throws if the file name is empty or the executable is missing, and nothing catches that.

I'll put a using declaration on the RegistryKey so it is disposed, and use a null-conditional GetValue so a missing key just gives a null path. I'll also wrap pro.Start() in a try/catch that shows the exception message in a MessageBox, which keeps the single reporting point at the launch site. I'm not adding a separate null check before Start, because the path-missing case ends up in that same catch and the user sees the framework's message. A test should cover two cases: with no key present, Get_Wiz_Path returns null; and with a bogus path, launching shows a message and does not throw.